Importing from another account through the import panel does not work as it should. When I pick a plan from another Shenma account and give it a new name, the current account should end up with that plan under the new name, with its group included. Today the choice the panel makes does not reliably reach the other account's data, so the plan is not brought in.

EDBType currently lists CSQL first, so CSQL has the value 0 and AccountDB has the value 1. The import panel probably keys the chosen account with a raw DBType of 0 and treats that as the account database. If so, the DBKey inside ImportPlanSelectModel resolves to CSQL, and AccountImportShenma looks for the selected plans in the wrong store. I could change the panel to pass EDBType.AccountDB explicitly. But the numeric 0 is how the given code names the account database, so I prefer to make the enum agree with it by moving AccountDB to the first position, and to record that in the enum's summary. Anything that stores or compares EDBType by number, CSQL included, still needs a check, because CSQL's value shifts.

The test should build the source DBKey the way the panel does, with DBType = 0 and the source account's key, not with the enum member. It creates a plan and group in mKey and selects that plan under the name "Q" through a ConcurrentDictionary, which needs a new using. It then imports into a fresh account and asserts that the result succeeds, reporting its message on failure. Finally it checks that the target holds exactly one plan named "Q" and one group named "G".